When a sewing pattern is deleted with the Delete button on its own form and the confirmation is answered Yes, the form closes and the pattern leaves the available panel. But any other open charts that show it, such as the SewingPatterns system table (Tools > System Tables) and View > SewingPatterns By Category with the pattern's category selected, keep showing the deleted pattern. Deleting through Tools > Delete SewingPattern already removes it from those charts. The form's Delete should behave the same way, so that open views never list a pattern that no longer exists.

Today the form's delete handler in the info panel deletes the record and then, if `currentModule` is set, calls `CloseCurrentChart(true, true)` followed by `DeleteFromAvailablePanel("SEWINGPATTERN", currentID)`. Nothing tells the other open charts about the deletion. The SewingPatterns table grid and the category links chart therefore keep their stale row and panel. The Tools > Delete SewingPattern path already has the module close or refresh the charts that show a deleted record. The cleanest fix is to reuse that same module step, `CloseDeletedCharts`, rather than build a second refresh path inside the info panel that could drift from the menu's behaviour.

Order matters. The existing comment notes that `currentID` is still read after the current chart closes. So I call `CloseDeletedCharts(currentID)` right after `CloseCurrentChart` and before `DeleteFromAvailablePanel`, and I extend the comment to say both calls depend on it. Closing the form's own chart first keeps `CloseDeletedCharts` from tripping over the chart that is being disposed. I still need to confirm that `CloseDeletedCharts` skips or tolerates an already-closed chart, as it presumably does on the Tools path.

The test should open a saved pattern in "Dresses", the SewingPatterns system table, and the by-category chart with "Dresses" selected. It then brings the form forward, arranges for the confirmation dialog to be answered with Yes, and clicks the form's Delete. It should assert that no dialog is left pending, that the form's chart is disposed, that the table's data view has no row whose `SEWINGPATTERNNAME` matches, and that `FindPanel(name)` on the links view returns null. The `savedPattern` helper now also picks "Independent Designer" as the manufacturer. That is probably needed so the saved pattern is complete enough to appear in the table and category chart before the delete. I update its summary to mention the maker.